Two problems show up in daily use. Each time I switch views in the main window, the form that was showing before is taken out of the group box but never freed, so memory and window handles build up over a long session. Importing an Excel sheet also keeps the workbook locked after the data is loaded, so I cannot edit and save it again until the application closes. The .xlsx connection string also looks malformed, with a stray typographic quote. Old views should be released when replaced, and an imported file should be free once the import ends.

Each of the view-switching handlers builds a new form, sets its anchors, then calls gb_main.Controls.Clear() and adds the new one. Clear only detaches the children from the group box. It does not dispose them, so every earlier form keeps its handle and resources. The comment there already says this step exists "so views don't stack", but it does nothing about the leak. ExcelToDS opens an OleDbConnection with conn.Open() and never closes it. The adapter gets the connection string rather than that connection, so the open conn is simply left behind, and that is probably what holds the lock on the workbook.

For the views, I want to dispose whatever sits in gb_main.Controls before the Clear call. Relying on Clear to dispose things is not possible, and trying to track a single "current view" field would mean touching every handler's state. I snapshot the collection with ToArray first, because disposing a child removes it from its parent and would change the collection while I loop over it. I also skip the form about to be embedded. If that same instance is already in the box, disposing it would break the Add and Show that follow. The same one-line loop goes into all four handlers, and I update the comment so it mentions the leak too.

For the import, I wrap the connection in a using block so it is closed even when Fill throws. Returning the DataSet from inside the block is fine, because a filled DataSet is disconnected and does not need the connection. While I am in this code, the .xlsx branch's Extended Properties value opens with a typographic ’ and never closes. I replace that with plain single quotes around the whole value so the provider reads it correctly. The other branch that sets strConn still needs a look for the same kind of problem.

A test should import a sheet and then open the same file with FileShare.None and read/write access. That open only succeeds if nothing still holds the file. The existing ListF import test can do this between the call to ExcelToDS and the construction of the list, so it checks both the release of the file and that the list still works from the returned data.